The GIOP 1.2 target-address handling switches on raw numbers 0, 1 and 2 for key, profile and reference addressing. That makes the code hard to read and easy to get out of sync between the request side and the reply side. It should use named values with the same behaviour.

In the server-side request info code, the switch on srvRequestInfo_1_2.target.discriminator uses literal cases. Case 0 takes object_key directly. Case 1 checks that the profile tag is TAG_INTERNET_IOP and reads the profile body, throwing NO_IMPLEMENT otherwise. Case 2 builds an ObjRefHdl from the IOR. Nothing marks these as the GIOP addressing dispositions, and the client side that builds TargetAddress from AddressingMode uses the same bare numbers. I want one shared set of named constants on GLOBALS: KeyAddressingMode, ProfileAddressingMode and ReferenceAddressingMode.

This is a rename only. Their values must stay 0, 1 and 2, and they must be compile-time constants so they are legal as case labels. The branch bodies stay the same. The other two switches on the discriminator and on AddressingMode need the same substitution so all three places agree. A GIOP 1.2 round-trip test in each addressing mode should pass unchanged. A small check should confirm the three constants equal 0, 1 and 2.